The CNG-side RSA extensions that look up the key's container, check a smart-card PIN and reset the PIN cache have little documentation. The public VerifySmartcardPin overloads have thin or no XML docs. Several non-obvious steps are unexplained: falling back to the user context, requiring the key name to match exactly one enumerated entry, reading a wrong-PIN error as the expected result of a reset, and the sleep after it. Callers and maintainers need these explained, and explained the same way as the CryptoAPI counterparts, so that PIN-pad and smart-card behaviour is not misread or "fixed" by accident.

Right now the CNG extension code works out the key's cryptographic context. If that throws a CryptographicException, it quietly uses CryptographicContext.User. It then reads the implementation flags through Native.NCrypt.GetImplementationFlags on the key's provider handle inside a try, and finds the legacy key by enumerating keys and filtering on an exact name match, with a branch for more than one hit. Each step has a reason that the code alone does not state. A reader could easily treat the catch-and-fallback as sloppy error handling, or the duplicate-name check as paranoia. I want short comments at those points: the fallback exists because IsMachineKey is not available on Mono, the implementation-flag query sits in a try because of how some devices report, and name uniqueness is required by the security provider's operational procedure.

The public VerifySmartcardPin overloads are the more important gap. The SilentMode-only one has a one-line summary about using a fresh key handle, and the SecureString overload has no XML doc at all. Anyone calling these needs to know they cover both smart cards and PIN pads, which are desktop-attached devices with a built-in key whose PIN stays with the user. They also need to know that acquiring the context requires the PIN, and that for the single-keypair case there is no separate signature or exchange path. I'll add a summary plus param and exception tags. The CryptoAPI VerifyKeyPassword methods and the RSA-level VerifySmartcardPin dispatcher are getting the same wording, so all three entry points read alike. I'll keep the CNG variant's mention that acquiring the context needs the PIN, since that is the path where it applies.

The PIN-reset method needs the most careful explanation. It calls VerifySmartcardPin with TorderelResetPinCachePin.SecureString in SilentMode.On. A rejection is the normal result, and acceptance has to be turned into an explicit SCARD_E_INVALID_PARAMETER. On the wrong-PIN branch it sleeps for GetTransactionTimeoutMilliseconds() plus 50 ms. The existing comment gives the arithmetic: 1550 ms with the default of 1500. I'll add why: the wrong-PIN error is expected, and the wait lets the provider's transaction finish before the next call. Without that, someone will shorten or remove the sleep.

I'm deliberately not changing behaviour. All of this is comments and XML docs, so the control flow, the fallback, the duplicate check and the timing stay exactly as they are. I could restructure the reset path to make the intent obvious in code, but that would risk changing which error codes surface to callers, and nothing here calls for it.

Since behaviour doesn't change, a documentation build with XML docs enabled is the main check. That said, the reset and verify paths depend on the error classifiers recognising the right codes: SCARD_W_WRONG_CHV, SCARD_W_CARD_NOT_AUTHENTICATED and SCARD_E_INVALID_PARAMETER. They also depend on silent mode mapping to the right acquire, open-key and open-provider flags, including rejecting an out-of-range CryptographicContext. A test pinning those mappings guards what the new comments describe.